When a test seeds a workbook with the scoping questions' default answers, list questions whose default does not match any item end up with no real answer. This leaves the stored answers unlike what the scoping screen would keep. Such a question should fall back to its first item, so the saved workbook looks like a genuinely answered screen.

SaveDefaultAnswers walks config.Scoping.Question and looks for the item whose Name equals DefaultValue. When nothing matches, or DefaultValue is empty, chosen is null. The saved answer then carries the raw DefaultValue as both TextValue and DefaultValue. TextValue is always DefaultValue, even when an item is found. The screen keeps an item's Name as the text and its value as the value, so the seeded answers differ from real ones. This matters more now that the taxonomy question's Item list is actually filled from the mapping taxonomies.

I'll fall back to question.Item.FirstOrDefault() when no name matches. When an item is chosen, TextValue becomes chosen.Name and DefaultValue becomes chosen.value. Questions with no Item list keep the DefaultValue as before. An empty list gives null from FirstOrDefault and keeps the old behaviour. FirstOrDefault needs System.Linq, which probably needs a check in this file's usings. Tests that read these answers back should see a list question with a non-matching default store its first item's name and value.